In the macro-recording assignment handler, the text that labels a key's assignment (the "Macro Recording: <name>" string) sits in a local variable called `str`. It is used in three places: the new KeyAssignment, the update to an existing entry, and the key's tooltip. Give it a name that says what it holds, so the code reads clearly, and leave the behaviour exactly as it is.

Right now the handler gets the macro buffer for `KeySelected` from `hidCtrl.GetMacroBuffer`. It builds a label from the "resStrMacroRecording" resource string and the name that `macrosMgr.GetMacroName` returns, and stores that label in `str`. The label then goes into the new `KeyAssignment`. If the list does not already contain that assignment, the label overwrites `ksa.keyAssignment` on a matching entry, or a new entry is added. It also becomes the `ToolTip` on the key's `Path`. A name like `str` says nothing about any of this, which is awkward in a long method that also handles execution mode and loop count.

I'll rename it to `assignmentText` and update all three places it is used. Nothing else changes: not the string content, not the `Contains` check, not the brush. The variable is local, so nothing outside this method depends on its name. A rename is enough. Pulling the label out into a helper would add structure this spot doesn't need. No new test is needed beyond the existing behaviour: assigning a recorded macro should still show the same tooltip and assignment text.